Test helpers repeat themselves. Two tests separately work out the folder beside the game's data folder, where logs are written and logimport/ is read. Opening an article clicks a cut-down prefix of the link text rather than the link itself. I want one shared definition of that folder and a click on the full article link, so the tests stay consistent and clearly target the intended element.

Right now FlowTests and AnalysisTests each compute the same path: the full path of Application.dataPath combined with "..". If one copy changes, the log test and the analysis test would disagree about where trackingData_*.json files and logimport/ live. I'll put a single static property on SceneTest, since both GameTest subclasses inherit it, and have both call sites use it. The alternative of a helper in each test class would keep the duplication. The meaning stays exactly the same, only the source is shared.

OpenArticle currently clicks the first 20 characters of Level.articles[0].articleLink. That relies on prefix matching, which could hit the wrong element if another label shares the start, and it breaks if a link is ever shorter than 20 characters, because Substring would throw. Clicking the full link is clearer. I still need to confirm that the click lookup matches the full text as the chat renders it. The existing flow and analysis tests should keep passing unchanged.